The pooling loader in PoolingHandler is hard to read. LoadGameObjects switches on bare numbers 0 and 1 for which pool to build, even though the class already has a GONAME enum for coins and extra lives. Its locals carry meaningless names like str, num and single, and the class has an empty constructor that serves no purpose. The code should read clearly and name its cases, so it can be maintained safely, without changing any loading behaviour.

LoadGameObjects runs once per step. It reads curObject into a local and compares it with 0 and 1 to decide whether to build poolCoins or poolExtraLife, appending "Coins" or "Extra Lives" to a "Loading " label. When curObject has reached numberOfObjects, it hides the UI and sets isLoaded. Otherwise it writes the progress fraction to the percent label and the slider. It then increments curObject. The magic numbers hide the fact that they stand for GONAME.COIN and GONAME.EXTRALIFE. GetPooledList already compares against that enum, so the two places can drift apart without anyone noticing.

My plan is to compare curObject against the enum values cast to int, instead of rewriting it as a switch on a GONAME or changing curObject's type. That keeps the int counter, which also drives the progress math and the comparison with numberOfObjects. It assumes COIN is 0 and EXTRALIFE is 1; I still need to confirm the enum's ordering. I'll rename the locals to loadingText and progress. In the division, one float cast is enough because the int divisor is promoted. The empty public constructor goes, since MonoBehaviours are not constructed by user code and the compiler supplies a default one.

The same cleanup is happening in PlayerMovement, with descriptive locals and Mathf.Deg2Rad in place of the literal. A test should check that the label text, percentage string and slider value stay the same at each step, and that the UI still hides after the final extra frame.